In the parameters window, the save and load dialogs let the user pick a file, but the choice is ignored. Saving always writes to the default path, and loading reads a fixed path. Whatever file the user selects in the dialog should be the one written or read. The tests should cover this.

In parametres, the save handler works out pathStringF under "Moteurs Parametres", shows the SaveFileDialog, and on OK writes to that computed path. It never reads enregistrement.FileName. The load handler also reads pathStringF instead of lecture.FileName. I'll pre-fill the save dialog with the default path so it still suggests it. On OK I'll take the chosen name and derive the directory from it, so the existing directory-creation step works for any folder. Loading will read lecture.FileName.

To test this I need the dialog helper Repond to type a name before it presses Save/Open/OK. I'll add an optional nom parameter. Each time the timer finds a new top form, it sets the text of every editable ComboBox on it, probably the file-name field, and leaves them alone when nom is null, so existing callers behave as before. The tests should check two things. Saving to "autre.mot" writes the new inertie there and leaves the first file unchanged. Loading "autre.mot" fills edInertie and fm.inertie from it.